The Fibu report control no longer builds against the current data and report libraries. Its calls and comparisons still use the old enum member names, nested settings types and repository method signatures, and its short `Data.` references no longer resolve to the intended namespace from inside `Vallalia.Rechnungswesen.View`. The control should compile again and keep working as it does now. Each report type (account list, trial balance, entry list, BWA, open items, standing entries, accruals, info letter) should select its own page and show or hide its panels under the same rules. The filters and combo boxes should still be filled when a client and fiscal year are loaded.

Today `LoadAndDisplay` resolves `IAuswertungRepository` and `IFibuDatenRepository` through `Data.DataFactoryRegistrar` with a namespace-relative `Data.` prefix. It tells the base control the report is `ReportTypes.FibuReport`. The control then branches on `ReportFibuTypes` members such as `none`, `liste_konten`, `liste_erfassung`, `liste_bwa`, `liste_opos`, `liste_dauerbuchungen`, `liste_rap` and `liste_infobrief`. Visibility rules compare against `ReportSettingsFibu.KontoWerteLaut.Buchungsdatum`, `ReportSettingsFibu.ErfSearchDate.BuDatum`, `OposVerdichtungen.Beleg` and `ColumnSortKostenstellen.Off`. None of these names match what the libraries expose now, so the file fails to compile.

For the namespace problem, I write the repository and registrar references fully qualified as `Vallalia.Data...`. Inside `Vallalia.Rechnungswesen.View`, a bare `Data` can bind to a nearer namespace, so qualifying avoids that lookup ambiguity. I don't add a using alias, because these references sit in only two places. The enum comparisons map one to one onto the current members: `None`, `Kontenliste`, `Saldenbilanz`, `Erfassungsliste`, `BWA`, `Oposliste`, `Dauerbuchungen`, `Rechnungsabgrenzungen` and `Infobrief`. The base control now takes `ReportTypes.Fibu`. The companion partial file also checks for `ReportFibuTypes.BWA` and `BuchungSearchDates.OnlyLeistungsdatum`, so both files need to use the same names.

The value-level mappings need more care than a rename. The account-list panel now compares against `ReportSettingsFibu.KtoListeWerteLaut.Buchungsdatum`, which is the same enum the constructor feeds into `ktoListeWertLautCb`. The entry-list search-date panel now compares against `BuchungSearchDates.Default`, which I take to be the posting-date default. The open-items text panel compares against `OposVerdichtungen.Rechnung` in both places that set `oposListeErfassungstextPanel.Visible`. The BWA cost-centre panel compares against `BwaListeKostenstellenHandling.Unknown`. I still need to confirm that `Default`, `Rechnung` and `Unknown` mean what the old `BuDatum`, `Beleg` and `Off` meant. If they don't, the panels would appear or hide in the wrong cases even though the code compiles.

The repository signatures changed too. `LoadGliederungListMandant` now takes an array of `Gliederungstyp`, so I pass a one-element array containing `Bilanz`. `LoadBuchungenErstelltVon` takes a `BuchungBilanzTypen` plus two more arguments. I pass `Finanzbuchhaltung` and null for both extra arguments, and I assume null means no further restriction; the repository should be checked to confirm that. `FilterKontenControl.Init` now expects a `KontenTypen[]`. `new KontenTypen[1]` gives a single element holding the enum's default value, and I need to look at what that value means for the filter's account selection.

There are a few edge cases. The early branch still shows `emptyPage` when settings or report are null, or when the type is `None`. The `?.` in the partial file means a null `ReportSettings` counts as not-BWA there. Only `ktoListeKontenklassePanel.Enabled` depends on the account-list type check in the combo handler, and the renamed check has to keep it in step with `ReportKontenTypenExtended.Sachkonten`. The runtime-view condition for the BWA cost-centre panel is otherwise unchanged: it shows when the control is not in runtime view, when the view type is `UserdefinedReport`, or when handling differs from the "none" value.

A test should load the control for each report type and check which tab page is selected. It should also check panel visibility at the boundaries of each rule. The account list and entry list should each be tested with service dates both on and off, and with both the default and a non-default saved value. The open-items list should be tested with the invoice-level compression and with one other compression. The BWA list should be tested in a non-user-defined runtime view, with cost-centre handling both at its "none" value and at another value.